The generated delegate wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That does not match how the invoke binding takes its exception parameter, so these call sites need to pass the slot as an output instead. This affects both the virtual `GetDelegate` call and the private `DoInvoke` call in every wrapper. The goal is that the wrappers line up with the binding's signature and build cleanly. Behaviour stays the same: any native exception is still picked up and rethrown.

Each wrapper method sets up a local `IntPtr` to default and hands it to `il2cpp_runtime_invoke` by `ref`. Right after that, it passes the same local to `Il2CppException.RaiseExceptionIfNecessary`. In `GetDelegate` the method is first looked up through `il2cpp_object_get_virtual_method`, and the argument array is null. In `DoInvoke` the private method info is called directly, with a one-slot argument array holding the object pointer. The exception pointer is purely an output that native code fills in. Given how every wrapper is being updated, the invoke binding probably now declares that parameter as `out`, so the `ref` call sites no longer line up with it.

My fix is to switch `ref` to `out` at each invoke call and leave everything else alone. I keep the default initialisation of the locals. It is now redundant, but it does no harm, and keeping it means touching less. I could instead add a `ref` overload or a shim in the binding layer. I'd rather not, because that would keep two signatures for one native call alive. The change has to land in every wrapper, including the `Wrapper_Action_*` classes and the `DelegateImport_System` ones for PhysicMaterial, PhysicsMaterial2D and CommandBuffer. I should also search for any other `ref` callers of `il2cpp_runtime_invoke` I haven't found yet.

To test it, the whole project should compile. Calling `GetDelegate` on a wrapper should still return the delegate. A native exception thrown from `DoInvoke` should still come out as a managed exception from `RaiseExceptionIfNecessary`.